On a device whose locale uses a decimal comma or a different date format, the V1 service client sends requests the server misreads. POI searches go out with coordinates like "51,5". The "updated since" check for a cached tour sends the date in the local format and unescaped. Separately, authenticated PUT and POST calls such as adding or removing a favorite attach the login cookie in a way that may not reach the server. Requests should mean the same thing whatever the device culture, and authenticated writes should carry the login reliably.

Today `GetPOIs` builds its query with a plain `string.Format`, so the doubles `NELat`, `NELng`, `SWLat` and `SWLng` follow the current culture. Under de-DE they come out with a comma. `GetTourSinceAsync` puts `since.ToString()` straight into the query, so the date is in the device's local pattern. It is also unescaped, so spaces, slashes and colons go into the URL raw. The server probably parses both values with a fixed culture, so on such devices POI lookups come back wrong or empty. The tour freshness check may also fail, which could throw away or bypass a cached tour.

The fix for both sits at the point of formatting. For the POI query, I pass `CultureInfo.InvariantCulture` as the provider to `string.Format`, so every number uses a dot. For the date, I format with `ToString(CultureInfo.InvariantCulture)` and wrap the result in `Uri.EscapeDataString`. The invariant form still contains characters that are not safe in a query. I could switch to an ISO round-trip format instead, but that changes what the server has to parse. Keeping the invariant general form is probably what the server already reads on an invariant-culture machine, so I only pin the culture and escape it. The ID and bool arguments are not culture-sensitive in practice, so they can stay as they are.

The cookie problem is in `SendHttpAsync`. For PUT and POST, the `.ASPXAUTH` cookie goes into `cont.Headers`, the content headers. Cookie is a request header, not a content header. Depending on the handler it may be rejected as a misused header name or never sent. That is probably also why `AddRemoveFavoriteAsync` sends a JSON `""` body, just to have content to hang the header on. I move the cookie onto `client.DefaultRequestHeaders` for both branches. The body in `AddRemoveFavoriteAsync` can stay, but its comment should no longer claim the body exists to carry the cookie. I still need to check that `client` is created per call here. If it is shared, repeated `Add` calls would pile up Cookie headers, and setting the header on a per-request `HttpRequestMessage` would be the better route. I also want to compare this with how the GET path attaches the cookie so both paths agree.

The same culture issue shows up elsewhere, so I should cover it there too. The places search URI built from `q.Center.Lat` and `q.Center.Lng` needs the invariant culture. Its keyword text should be escaped as well.

For tests, I run under de-DE and restore the original culture in a finally block. A places search near a known point should still return the expected campground, and `GetPOIs` should return the expected sponsored POI. A tour saved to the cache should still come back from `GetTour`, which exercises the since-date path. An authenticated favorite add and remove should reach the server and be recorded.